In the guidebook party view, the loop that fills party member portraits names the looked-up slot model `ctm`. The name is unclear and does not match what the value holds. It should read as the member's slot so the code is easier to follow. Behaviour must stay exactly the same.

For each party member the loop sets `strTags[i].StrTag` to `memberKey`. It then asks `guidebookStorage.GetInstantSlotModel(memberKey)` for a slot model and holds it in a local called `ctm`. If that value is non-null, it passes `ActorModel` and the collected-item check to `guidebookPartyItemView.SetTargetItem`. A null leaves the portrait as it was, which is what the existing comment says. The abbreviation `ctm` says nothing about the value, and the comment already speaks of "slot model". Naming the local `memberSlot` ties it to `memberKey` and to that comment.

This is only a rename of a local. The null check, the arguments and the call order stay the same, so nothing outside this block needs to change. I leave the separate `ModelManager.Instance.GuidebookStorage` lookup alone; it is a different question from naming. No new test is needed. Any existing check that a member with no slot model keeps its old portrait should still pass.